Parameter reading crashes on some metadata. Numeric parameters without a display format and parameters with an access entry whose value is null both throw. A missing format should fall back to the general number format, and a null access value should count as not lockable.

GetNumericDefaultValue reads metaParameter.Values.Format.Format directly. Its comment says the format must not be null, so metadata without a format throws or hands a null format on to the later formatting. The lockable check calls a.Value.Contains("Lockable") on each access entry until one matches, so a single entry with a null Value reached before any match throws. Optional fields in the metadata are reaching code that treats them as required.

For the format, I route the lookup through GetFormat instead of adding another inline null chain. That keeps one place that decides the fallback. I still need to confirm that GetFormat tolerates a null Values or Format and returns the general number format, so that "1.50" with "0.0" still becomes "1.5" and a missing format keeps the parsed value intact. For lockability, I guard each entry with a null check inside Any, so one null entry is skipped while a "Lockable" entry elsewhere still counts. Tests should cover a missing format, a null access value alongside a lockable one, and a case with only null values.